The page bar under paged tables looks wrong when a table's look is applied. Its buttons get an unintended appearance. The pager should take on its table's default background and foreground colours so it blends with the table. When no usable appearance is given, it should keep its current look.

Right now `ApplyAppearance` passes any non-null appearance to `AppearanceUtil.ApplyAppearance(this, appearance, false)`, which walks the pager and its buttons. The tables' looks carry no button look, so running the pager through that general path styles the buttons wrongly. The fix is to have the pager theme itself. If the appearance is an `IDefaultColorsAppearance`, I copy `DefaultBackground` and `DefaultForeground` onto `BackColor` and `ForeColor`. If it is anything else, including null, I do nothing, so the old null case still leaves the pager as it was.

I could instead build a special button look inside AppearanceUtil, but that would drag table-look concerns into shared code. Since the pager may still be reached when AppearanceUtil walks a parent, I also add `PagerControl` to its ignored control types. A test should check that applying a table's look sets the pager's colours to the table's defaults and leaves its buttons as they were.